The location-settings resolution in the Android broker starts with a bare literal request code, 1003. Nothing ties that number to the code that handles the returned result, so the two could drift apart or collide with other request codes. The code should come from one shared, named definition of Android request codes.

When the location settings check fails with a resolvable exception, the broker gets the current Activity from androidContextProvider and calls exception.StartResolutionForResult with the literal 1003. The comment says the queue stays pending until OnLocationSettingsResolution receives that request code, so the handler probably matches on the same number. With the value written inline, a change on one side would silently break the match and leave the queue pending. I am pointing the call at a named value, CHECK_LOCATION_SETTINGS, in AndroidRequestCodesValueObject under the Droid Values namespace. That needs a new using, and I am updating the comment to name the constant instead of the number.

The value itself has to stay 1003 so behaviour does not change. I still need to check that the constant exists with that value. The activity-result side should compare against the same constant rather than its own literal. A test could confirm the constant equals the code the result handler expects, so the pending queue is released.